Some local names in the approval view models are misleading. A variable called groupName holds a whole Grouping, not a name. A parameter called selectedDate holds a DisplayEntry. A pattern variable is named dis. Readers misread what these hold. The names should describe their contents, with behaviour unchanged.

In Initialize, the "Grouping" navigation parameter is cast to ApprovalPageViewModel.Grouping and stored in groupName. Its Title is then read into groupNameFilter and its Values go to EmployeeRegistrationEntries.Load. The name makes it look like a string, which is confusing right next to the real string field groupNameFilter. I'm renaming it grouping. GoToDetailView takes a DisplayEntry but calls it selectedDate. That parameter is passed under the "EmployeeSalaryDisplayEntry" key, so selectedEntry fits. In the other view model, the pattern variable dis in the ItemSelected switch gets the same name, selectedEntry, so the two places read alike.

This is a rename only. The navigation keys, the casts, the call order and the comment about the required "Grouping" parameter all stay as they are. The names are locals, a parameter and a pattern variable, so other callers are affected only if they pass selectedDate by name. C# callers could bind by named argument, though, so a quick search for selectedDate: is still worth doing. No new test is needed. Existing navigation tests should pass unchanged, and a successful build confirms nothing was missed.